The line item options cannot read a glass as the model serializes it. Today the glass and its grille bars are written as attributes, but the options look for child elements that carry a Value. The glass also omits its shape and facing. Options keyed on glass number, place, size, shape, facing or bar ends should resolve against a real serialized window group, not only against hand-written XML.

Right now GetSerialization writes one glass element with Number, StartX, StartY, Width and Height as attributes, then each grille bar the same way. The line item options read values from children named like glassnumber or startx, each with a Value attribute, so nothing the model writes for a glass matches them. The fix is to write each field as its own child carrying Value. I also add shape and facing, from GlassShape and GlassFacing, because options may key on them and they are currently missing. Numbers still go through SerParams.FloatToString, so formatting does not change.

A small internal static WriteValue on Glass keeps the element-with-Value form in one place. GrilleBar and the mull's question serialization use the same pattern and can call it, which keeps the names consistent. Grille bars still receive SerParams.ForHashCode, so whatever they write for a hash code changes along with the layout. Any reader that expects the old glass attributes probably needs a look. A test should build a real window group, serialize it, run the line item options over it, and check that glass and bar values come out.